The Redis settings store opens a new Redis connection for every DI scope, so a busy app keeps creating and tearing down connections. The whole application should share one store and one connection. Connection strings that carry extra options, such as abortConnect=false, should also work. Today the store looks up its server from the raw connection string, which breaks once options are appended.

In SetRedisStore, RedisSettingsStore is registered with AddScoped. Its constructor calls ConnectionMultiplexer.Connect synchronously, so every request scope pays for a full connect and holds its own multiplexer. The multiplexer is meant to be shared, so the fix is to register the store as a singleton. I could keep the store scoped and hoist a shared multiplexer into its own singleton, but the store holds nothing per scope beyond the connection, database and server. Making it a singleton is the smaller change. Its options are already a singleton wrapper. I still need to check that no other constructor dependency is scoped, since a singleton cannot capture one. The constructor comment about scoped lifetime has to change to match.

Separately, _server comes from GetServer(options.Value.ConnectionString). That only works when the string is a bare host:port. I'll take the first entry of the parsed configurationOptions.EndPoints instead. With several endpoints, only the first one is used, which is probably acceptable but worth knowing. The existing store-iteration test should use a connection string with abortConnect=false to cover that parsing path. A new test should resolve ISettingsStore from two different scopes and assert they are the same instance.